The gas-lift valve segment branch no longer builds. It still names the old first-tubing member of TubingSectionsType and reaches the ground-level node through a MapLine qualifier. Both names have been changed in the shared model, and the rest of the system-performance branch code is being moved to the new names. This branch needs to compile again and keep the same behaviour, so that system-performance output for gas-lift segments still works.

This branch uses the first-tubing tubing-sections value in two places. The first decides targetWellString: a first-tubing branch takes flowPath.WellStringTopBottomHelper.Casing, and any other branch takes FirstGlvNode.EquipmentWellString. The second is the overlap test, which returns true early unless FirstGlvNode.ParentString has the first-tubing type. Both refer to TubingSectionsType.FirstTubing, and that member now goes by Tubing. SecondTubing is still referenced elsewhere, so only the first-tubing name has changed. When building the node list, the code also creates the two valve nodes as MapLine.GroundLevel. GroundLevel has to be named directly now, probably because it is no longer nested under MapLine or has moved namespace. I still need to confirm which namespace it lives in and that its (node, Branches) constructor is unchanged.

The fix is only a rename. I am not adding an alias, a shim, or a mapping between the old and new enum values, because the sibling files switch to the new names: FlowDirectionType.Production, TubingConfigType.SingleString and PerforationBranch. Doing the same here keeps the code consistent. Every condition stays as it is: casing only for the first-tubing case, the early return when ParentString is null, and the production versus injection ordering that follows. A test should confirm two things. A segment whose first valve sits on the first tubing should resolve to the casing and go through the overlap check. A segment on the second tubing should resolve to the valve's equipment string and skip that check.